When a FOD file with new data is reloaded for an order result, the boreholes' strata and lab data are replaced. Their groundwater entries and probing readings are kept, though, so they pile up with each reload and the saved data gets doubled. A reload should replace these as well.

Right now DeleteBorehollLabDataAndStratum clears the strata and the soil samples for a BH_ID in the DataSet before the new FOD is loaded. It does nothing to GROUNDWATER or the BOREHOLL_PROBING_* tables (static, dynamic, stamp, press, gidro). The loader probably adds fresh rows for these from the file, so the old ones stay next to the new ones. I'll extend the same method to drop rows with that BH_ID from each of these tables through the existing DeleteRows helper. I'll also update the doc comment. Keeping it in this one method means both the update-formular path and the load-data path get it without changes at their call sites. I need to check that every table listed is really in _ds, or the lookup by name will fail.

For the tests, both reload tests should pin down the per-borehole count of static readings and groundwater. The query ordered by BH_KIND should give "0:1" and "3:0" rather than doubled numbers, next to the existing strata-and-water check.